The touch-handling controls don't agree on what to call the phases of a touch gesture. One says Began/Update/Ended, others say Pressed/Moved/Released, Press/Release, Started/Dragging or Held. The phase names should be unified to one consistent vocabulary so the controls read alike and stay easy to maintain.

HudNavStrip switches on _gesture.Feed(@event) using HudTouchGesture.Phase.Began, Update and Ended. Began accepts the event and redraws, Update only accepts it, and Ended accepts, redraws and then raises Tapped only for a tap. Sibling controls use other names for the same three moments: HudMiniCard uses Began/Moved/Ended, the sheet grips use Pressed/Moved/Released or Press/Move/Release, the pager uses Started/Dragging, and the move handle uses Held. The enum is settling on Down, Move and Up, so every switch has to follow, or it stops compiling once the old members go away.

In this file I rename only the three case labels. Each branch keeps its body, so a tap still plays the click and other gestures are consumed silently. I'm not bothering with aliases on the enum, because they would keep the mix of names alive. Any remaining users of the old names elsewhere need a check. A test should confirm that Up after Down with no drag raises Tapped, and that a drag does not.